The overlay and static-trending settings forms each carry a private copy of the same routine that turns a stored colour string back into a Color. When the rule for reading stored colours changes, every copy has to be found and edited by hand, and they can quietly drift apart, so one form could restore a colour differently from another. I want one shared way of reading stored colours that all of these settings forms use. A known name such as "Red" or an ARGB hex string such as "ff336699" must still load exactly as it does today.

Every colour picker on this form, including ucpOverUSRMSColor, ucpOverUSMaxRMSColor, the vibration, humidity, temperature, RPM and MFL pickers, is filled the same way. The form reads the stored string into s_Retreived. If the string is not empty, it passes it to ColorFromStoredName, assigns the result to the picker's Value, and clears the string. The copy of that helper I can read elsewhere calls Color.FromName. If the result is not a known colour and the text parses as a hex integer with the invariant culture, it rebuilds the colour with Color.FromArgb. This form probably has its own identical private copy, and so do the other overlay and static-trending forms.

The problem is duplication, not wrong output. Saving writes Color.Name, so loading only works if every reader understands the same two forms: a known colour name, or the hex ARGB text that Color.Name produces for an unnamed colour. Because each form keeps its own reader, any fix or extension to that rule has to be repeated in every file. A form that gets missed would restore colours differently from its neighbours.

I'm moving the logic into a single static method, ColorFromStored, on BLShared in UltraWave_Suite.Base_Classes, and every call site will use it. I thought about a common base form, but these controls probably do not share a base class suitable for the purpose, and a colour parser has nothing to do with form behaviour. A plain static helper in the shared business-logic class is the smallest change that removes the copies. It needs no change to the class hierarchy and nothing new to inject into the forms. The shared method has to behave exactly like the existing helper, so this is a pure consolidation and no stored settings are read differently.

The edge cases the comments already describe must keep working as they do now. "Red" returns the named colour. "ff336699" parses as hex; eight hex digits fit an int through two's complement, so high alpha values come back correctly. Text such as "#FF0000" or "255, 0, 0" fails the hex parse because of the '#' or the commas and separators, and Color.FromName does not throw on it. It returns a colour with that name and an ARGB of 0, which draws as transparent black. I am not changing that fallback here. The empty-string guard at each call site also stays as it is, so an empty setting still leaves the picker untouched.

Beyond the calls in this file, I need to add the using for UltraWave_Suite.Base_Classes here. The same call-site swap is needed in the other overlay forms and in the static-trending defaults and graph settings form. Each private ColorFromStoredName copy must be deleted, including this form's copy if it has one. Where that deletion leaves System.Globalization unused, that using can go too. Comments that name the old helper should point to the shared method, and I should check that none still refer to it. Saving code that writes Color.Name stays as it is.

A test should pin the shared method directly. "Red" must give Color.Red by name. "ff336699" must give ARGB 0xFF336699. Inputs such as "#FF0000" and "255, 0, 0" must return without throwing and with ToArgb equal to 0. A round-trip check is also worth having: take Color.Name from both a known colour and a custom ARGB colour, feed it back through the method, and confirm the ARGB value matches. That guards the pairing with the save path.